After the server restarts or an idle session expires, a call that times out on AS_ApplyUpdates or EjecutarSQL is reconnected and sent again automatically. A timeout does not mean the server never ran the call, so a delta or SQL statement can end up applied twice. Both methods should report a timeout to the COM client as an error instead of resending. Reconnecting should also stop leaving the old channel open, and shutting down a channel whose Close fails should not leave it open either.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a transport failure: they call InicializaServer and repeat the call on the new channel. That is only sound when the request provably never reached the server. With a timeout, the server may have written the delta or run the statement and simply been slow to answer, so the retry duplicates the work. The doc comments even present the timeout retry as intended behaviour, so they have to change with the code.

For the timeout case in both methods I will throw a COMException built from e.GetType().FullName and Message, the same shape the other error paths produce. The alternative the code suggests is to keep the retry and try to make it idempotent, but nothing on this side can tell whether the first attempt landed, so surfacing the error is the only honest choice. The transport-failure retry stays as it is, and a failure in that second attempt is still not caught. I'll reword the comments to say a timeout is not retried and why.

InicializaServer assigns a fresh wrapper.Channel to com and drops the previous channel without releasing it. After a reconnect that old channel is probably faulted, so Close would likely throw. I'll cast it to IClientChannel and Abort it before replacing it, guarding against a null com on the first call. In the close helper, Close on a non-faulted channel can still throw CommunicationException or TimeoutException, which leaves the channel open. I'll catch both and Abort in that case.

The reconnect test needs updating. After Reiniciar, an AS_ApplyUpdates from an extra client that writes 2;Eva should throw a COMException whose message ends with the inactivity text. AS_GetRecords should still return only 1;Eva, which shows the row was not written. EjecutarSQL should now throw the same way instead of returning 0. The check that a refused login's text comes back through the reconnect relied on EjecutarSQL retrying, so it has to move to a method that still reconnects. AS_GetRecords probably fits, since it is expected to keep working after the restart.